The tutorial level test stops early. It checks only the first few steps: the phone ring, the greeting, the entrance door and powering the first room. After that it only waits for the "Open the…" prompt. The rest of the tutorial has no coverage at all. A broken later step, a missing victory screen or the "Moving in" achievement failing to save would all pass unnoticed. The test should play the tutorial to the end, see it won, return to the main menu, and confirm in a fresh session that the achievement shows as awarded in the compendium.

Right now the tutorial test sets the scene and waits on the label with plain StartsWith checks: "Ring, ring!", "Hello, dear!", "The rooms have no power". It grabs the first room's battery, reaches the entrance room's core, interacts, waits for core.isOn and then for "Open the". Nothing after that is exercised. I want the test to follow every objective in order: open the recycler box, wash the filthy door, sweep, power the second room, deconstruct the couch, build the garden, eat a fruit, wash the second door, stun and recycle the alien, clean the last room, rest on the rebuilt couch, use the shop, buy a battery, power the last room. After that, victory.

The label waits get repetitive, and some later step texts probably carry rich-text colour tags that would break a raw StartsWith. So I'll add a local Next helper. It strips anything matching "<.*?>" before comparing and takes an optional timeout that defaults to 3 seconds. The longer steps pass their own timeout: deconstruction time plus 3, fruit eat time plus 3, purchase delivery time plus 3. Since I'm now dealing with three rooms, I'll index RoomManager.Instance.Rooms rather than hold only the entrance core. I assume rooms[0] is the entrance room and the order matches the tutorial flow, and I still need to confirm that.

Washing and sweeping already exist as private logic in another test class: a Throw that stands 2 m in front of a target and presses UseItem, and an inline hold-Use-and-step-between-stains loop. Rather than copy them, I'll move Throw and a new Sweep(ShipRoom) into the shared base class as protected helpers, then replace the inline loop in that other test with Sweep(room). The broom keeps getting in the way when grabbing other items, so a small LeaveBroom helper drops it at the entrance room's core. Building uses the existing Grab, Aim, BuildCell and UseItem pattern. The couch rebuild has to find the ConstructionBox whose constructable is the couch, since packing it produced that box.

There are a few tricky spots. Stunning the alien needs the player pushed every frame so the broom's hitPosTransform lines up with the cockroach, until stunStage reaches maxStunStages. The second room's battery step has no text of its own, so I go straight on to "That old couch". For the shop, I navigate right three times to reach the battery, then assert that the single pending purchase is "Object-Battery". Once it arrives, I pick the one Battery that isn't being stored, because other batteries are sitting in cores.

The ending is where the real value lies. After powering the last room, the TutorialLevel UI should close and VictoryUI appear. Pressing Return repeatedly, up to 10 times with 1.5 s gaps, should carry through any achievement screens to the MainMenu scene. I then reset the engine loop, point the persistent data path back at DataPath and reload the main menu. That proves the achievement was saved to disk, not just held in memory. Clicking Compendium should show the "Moving in" AchievementUIItem with its awardFrame active.

The test should pin down each prompt in order, the win condition closing the tutorial into victory, the route back to the menu, and that the award persists across a new session. I'll rerun the test that now calls the shared Sweep, to make sure moving the helper didn't change its behaviour.